Floyd–Steinberg dithering never passes the below-left share of the error into the first column. When the pixel in column one is dithered, column zero of the next row gets nothing, so the left edge comes out wrong. This happens at 16, 24 and 32 bits per pixel. Column zero should get its 3/16 share like every other column.

Each of the three branches in FloydSteinbergDithering checks `(x - 1) > 0` before it adds the below-left share. When x is 1 the target column is 0, which is a valid index, but the check rejects it. So the 3/16 share is dropped, much as it is on the true left edge. The fix is to use `>= 0` in all three branches. This still turns away x = 0, where x - 1 is -1, and it changes no other share. The right-hand and last-row guards stay as they are.

The test uses a 2 by 2 image with grey 160 at (1, 0), dithered to black. For 24 and 32 bits, (0, 1) should become 30 in each channel. The 16-bit case is written as a 5-5-5 word, since that is the 16-bit layout the dithering reads and writes. There the 30 truncates to 3 of 31, which is 24. Alongside this, Convert locks 5-6-5 sources as 5-5-5, and locks ReadOnly when no dithering is set.